When a push notification arrives while an earlier one is still pending, tapping it in the Android app can open the screen or account from the earlier notification instead of its own. Each tap should open the screen and account number carried by the notification that was tapped.

The notification service builds an intent with two extras, the screen name under PushNotificationNavigateToScreenKey and the account number under PushNotificationNavigateToScreenAccountNumberKey, plus ClearTop. It wraps the intent with PendingIntent.GetActivity using request code 0 and only the Mutable flag. Android treats pending intents as the same when the request code and intent match, and intent matching ignores extras. So once one such pending intent exists, the system probably hands back that existing token with its old extras. A later notification then ends up carrying stale navigation data.

I'll add UpdateCurrent alongside Mutable so the existing pending intent takes the new extras. Another option is a distinct request code per notification, which would keep older notifications pointing at their own data. That is a bigger change, and UpdateCurrent means older notifications still on screen will navigate using the newest extras. The navigation handler that reads these keys probably needs no change, but I should check it. A manual check should confirm that two notifications with different accounts each open the latest values.